The Level 6 tests do not play the level the way a player does. They hand-build two placeholder cloth transforms and call OnClickCloth with an index directly, so the real sidebar item generation and tap wiring are never checked. The bag's visibility check also proves little, because nothing makes sure the bag starts hidden. I want these tests to create the cloth items the way the level does and pick clothes by tapping them. Separately, the Level 7 test checks that the progress bar is full too early in the sequence, and that check should hold at the point where the bar has really finished filling.

Today LoadLevel6 adds two bare RectTransforms, "Cloth1" and "Cloth2", under canvas._itemClothContainer. The flow test then calls canvas.OnClickCloth(2) and later OnClickCloth(1). That only tests OnClickCloth itself. Whether the container's items are built, numbered from the right index and hooked up to OnClickCloth is not tested at all. A broken wiring in the scene or prefab would still pass.

The container already carries a SidebarItemKit, so I want to configure that instead of faking children. I'll set _itemCount to 2 and _firstIndex to 1, which probably gives the old numbering of clothes 1 and 2, and add canvas.OnClickCloth as a listener on _onClickItem. Then the test can Tap the container's children: child 1 stands in for the old OnClickCloth(2) and child 0 for OnClickCloth(1). This is better than keeping the placeholders and calling the handler by hand. If the kit's index mapping or event dispatch is wrong, the later assertions on the girl's skin, such as the "ok/dress" page width, will fail. The kit probably builds its children when the level loads, so the GetChild calls should find real items. I still need to confirm when the kit creates them.

The old assertion that the bag's SpriteRenderer is enabled one frame after the click proves nothing if the renderer already starts enabled. So LoadLevel6 will disable it first. After the tap I won't wait a fixed single frame. I'll step frames one at a time until the renderer turns on, with a cap of 10 frames. A tap through the input path may take a frame or two longer than a direct call before the handler runs, and I don't want the test to depend on that exact count. The existing assertion that the bag sits at the position of child 1 then shows the bag flew from the item that was actually tapped.

That loop uses up a few frames of time that the old single RunFrames(1) did not. So the wait before checking that the sidebar is back at (300, 0) and the shopping-bag attachments have moved becomes 5 seconds instead of 5.2. This assumes the remaining animation finishes comfortably inside that window. If it turns out flaky I'll look at the actual tween lengths rather than guess. The second cloth pick keeps its 26-second wait unchanged.

In the Level 7 test, the assertion that _progressBar.fillAmount equals 1 comes before the final RunSeconds(3f). The fill after the seventieth success is already checked to sit between 0.9 and 0.99, so reaching 1 probably depends on a fill animation that runs after that point. Checking it before the 3-second wait tests an in-between moment. I'll move the check after the wait, next to the _pBar position check, where the end state is settled. The cheer count and model loop assertions stay where they are.

The tests should pin down these things: tapping a kit-generated item calls OnClickCloth with the right cloth index; the bag appears within a few frames and starts from that item's position; the sidebar slides out and back with the shopping bag passing to the girl; and the Level 7 bar ends completely full. AssertNoError should still pass at the end, so the real tap path must not log errors.